The recovery code that picks a snapshot slot and decides whether a store still needs the version barrier uses local names that say nothing about their roles. Examples are `supSegs` and `supNames` for the three snapshot slots, `j1` for "some slot is already at schema 2 or above", and `gz2` for the gzip stream in the decompression helper. This makes the barrier and fallback logic hard to review. These locals should get names that describe their purpose. Behaviour must stay exactly the same.

The recovery routine builds two parallel arrays for the snapshot slots. One holds the paths p.Snapshot, p.Old and p.Old2. The other holds the display names ".hoard", ".old" and ".old2". The routine walks the paths newest first, skips any that don't exist, and later uses the chosen index to set r.Source. Calling these "supSegs" and "supNames" is misleading, because they are slots, not segments. slotPaths and slotNames match the surrounding comments, which already talk about "three slots". Further down, `j1` records whether any entry in r.SnapshotSchemas is at schema 2 or above. It then becomes part of r.NeedsBarrier together with the active segment's scan version, or LoadedSchema when there is no accepted segment. Naming it pastBarrier lets the NeedsBarrier expression read the way the comment above it explains it. The decompression helper's `gz2` only reads oddly beside the `gz` byte-array parameter, so `gzip` is clearer there.

I am keeping this a pure rename and not restructuring anything. One alternative is merging the two slot arrays into a single array of tuples. Another is replacing the foreach with a LINQ Any. Either would touch logic that decides fallback and barrier state, and a rename has no risk of changing which slot wins or when NeedsBarrier fires. Every use of each local sits inside the method that declares it, so no other code depends on these names. I still need to search the rest of the method bodies to catch any remaining occurrences.

The existing recovery tests should pass unchanged. They should cover Source being ".hoard", ".old", ".old2" or "none", NeedsBarrier with a slot at schema 2 versus all at schema 1, and the gzip limit behaviour. No new test is needed beyond confirming that the build compiles and those expectations hold.